Callers of the workstation model can set the test monitoring profile by id, but they cannot read the profile itself through the interface. They also have no way to look up a gateway by its key across all networks. Both lookups should be exposed on the interface so consumers stop digging into the maps themselves.

Today the interface exposes GetMonitoringProfile(int id) and the class keeps TestMonitoringProfileId, which SetTestMonitoringProfileId writes. Anyone who wants the actual test profile has to know that id and resolve it themselves. Gateways sit inside each network in NetworkMap, so finding one by key means walking every network's Gateways. I'll add a read-only TestMonitoringProfile property that delegates to GetMonitoringProfile(TestMonitoringProfileId). That way it always reflects the current id and I don't have to cache an object that can go stale when the id changes.

For gateways, GetGateway(string key) flattens NetworkMap.Values with SelectMany and returns the first gateway whose Key matches, or null. Duplicate keys across networks would quietly return the first one found, which is probably acceptable. When no test profile is set, the property should return null, so I'll document that, though it depends on GetMonitoringProfile returning null for an unknown id, and I still need to check that. Callers that currently resolve these by hand should probably switch over. Tests should cover the unset and unknown-id cases, a gateway found in a second network, and a missing key.